Download progress for result files and for file-management downloads is worked out against the file size stored on the task record, not the total that the transfer helper reports with each progress message. If that stored size is missing or differs, the saved percentage stays at 0 or climbs past 100. Upload progress is already computed from the helper's own total and capped at 100. Downloads should report progress the same way, so the page and the saved records agree.

Right now each download progress callback passes the helper's message, "bytes so far in chunk|total bytes|chunk number|TaskId", to DownloadPercent. That function records the chunk's bytes in chunkBytes and divides the sum by task.TaskDownloadFileSize. It has no upper bound, and it returns "0" whenever that field is not positive. The upload path in another file parses the same message format inline. It divides by the total carried in the message, using Math.Max(1, …), and caps the result with Math.Min(100, …). So the same message is turned into a percentage in two different ways.

I'll move this into one shared static helper, ChunkPercent, that sits beside SendToPage. It takes the dictionary and the message, reads the total from parts[1], returns "0" when that total is not positive, and otherwise caps the result at 100. I'll point both download callbacks at it, the one writing TaskDownloadProgress and the one writing TaskUploadProgress, and delete DownloadPercent. The upload callback will use it too. I'm not keeping TaskDownloadFileSize as the denominator because the message already carries the helper's own idea of the size, and that is the value the chunk byte counts actually add up to.

Callers still hold the lock on the dictionary, so the helper does no locking of its own. There is one behaviour change for uploads. A message whose total is 0 used to give 100 after clamping, and now gives "0". I accept that, but it is worth a check. Tests should cover several chunks accumulating, a repeated chunk number overwriting its earlier value, a zero total, and a sum past the total staying at "100".